The mesh refinement thread no longer fits the worker callback base class it derives from: that class's entry point, exit hook and cleanup hook have been reworked. The thread should build against the reworked base again, still refine meshes, and still release its buffer on cleanup.

RefinementThread overrides Run to pick up the MeshBuffer from RunContext.Argument and loop, touching shared state only under buffer.Sync and refining outside the lock. It overrides OnExit to do one final buffer.Update(true) when Trees is non-null, and overrides DisposeResources to drop the buffer reference before chaining to the base. The Callback base probably now exposes these hooks as Execute and ReleaseResources, and OnExit is probably no longer virtual there. So I rename the two overrides and chain to base.ReleaseResources. I keep OnExit as a plain public method rather than deleting it, because the final update still matters.

Since nothing overrides OnExit anymore, I still need to check who calls it. If no caller invokes it, the last update silently stops happening. Order also matters: ReleaseResources nulls buffer, so OnExit must run before it or it will dereference null. A test should pin down that the final update happens when trees exist, is skipped when Trees is null, and that cleanup clears the buffer afterwards.